The viking enemy's script no longer compiles. Its particle calls for skid dust, run puffs, attack clouds, and the blue bits on hurt and defeat pass named arguments that the particle generator's method does not have, so the whole project fails to build. Each call should go back to working with the same effects as intended: a 0.7 spread on the clouds, the same left, right or up direction, and the "6dcff6" colour on the hit bits. Nothing about how the viking looks or behaves should change. The broken names should simply stop blocking the build.

The viking script spawns particles through PT2.p_g.GenerateCustomParticles in several places. The skid in the aggro-idle path and the two alternating puffs when _misc_counter hits 4 or goes past 7 use P1_CLOUD. So does the attack cloud routine, which places two or three clouds depending on facing and run_attack. The hurt and defeat handlers use COLOR_BITS_XSMALL. Every one of these calls uses named arguments: color_override for a 0.7f * Vector2.one spread, vector_override for a DIRECTION, and hex_color_override for the "6dcff6" string. The generator's current parameters don't go by those names, so the compiler rejects every call.

The names the method actually accepts are probably intensity, deviation, dir and color. Other scripts already call it that way: the kobold ship passes intensity, deviation, dir and color, and passes color on its own for a SPARK_RAYS call. The Vector2 tagged color_override was never a colour. It sits where the spread goes, and the defeat and hurt calls confirm this by passing it positionally after the count. So the Vector2 maps to deviation, the DIRECTION maps to dir, and the hex string maps to color. Per the helper library's summary, colour arguments are hex strings for the particle calls, so "6dcff6" fits the color slot as it is.

One alternative is to rename the generator's parameters back to the viking's names. That would break the callers that already use the current names, and the kobold ship and SPARK_RAYS sites show there are such callers. So I'll fix this file's call sites instead.

Another option, which the drake script uses for ActionShake, is to drop the names and go positional. That doesn't work well here. The cloud calls skip the intensity slot entirely and rely on its default, so going positional would force me to write out a count I'd have to look up. Keeping named arguments and correcting the names is the smaller, safer edit.

The values themselves stay as they are: 0.7f * Vector2.one for the clouds, DIRECTION.LEFT and DIRECTION.RIGHT chosen by localScale.x sign or hard-coded per puff, DIRECTION.UP for the bits, and counts of 5 on defeat and 2 on hurt. The thing to get right is the mapping, because a wrong guess could still compile. If the Vector2 landed in some other Vector2 parameter, the clouds would come out visibly off even though the build passes. So I want to check the generator's signature once to confirm deviation is the spread and that color takes a string, and not only a Color. Other scripts in the project are probably hitting the same mismatch with this method and the juicer helpers, such as J_ScaleSineWobble, J_BCFlashAdvanced and J_ShakeAdvanced. They need the same treatment before the build goes green, but each needs its own mapping.

There's no meaningful unit test for a particle call, so the main check is that the project compiles. After that, a play test should confirm a few things. Skid dust should trail opposite the viking's facing. The two idle puffs should alternate left and right at the same offsets as before. The run attack should still throw clouds ahead at 1.5 and 3.5 units. Hurt and defeat should still burst light-blue bits upward in the counts 2 and 5.